On the teacher salaries page, the grid sometimes shows rows that do not match the selected filters. This happens mostly while the page sets up its filters, or after quick filter changes. The grid, and the CSV export that reads it back, should always show the results for the latest filter selection.

Right now LoadSalaries builds a query from the current filters and awaits ToListAsync. It then assigns the result to SalariesDataGrid.ItemsSource with no further check. The existing comment says that setting SelectedIndex during setup raises SelectionChanged, so Filter_Changed can start loads before the page is loaded. Several loads can be in flight at once, and whichever finishes last wins, even if it was started with stale filters. Because CSV export reads back the List<TeacherSalary> in the grid, a stale result also ends up in the export.

I'll add an _loadVersion counter that each call increments and captures locally. After the await, a load returns early if a newer one has started. That keeps only the latest request's rows. I'm not adding cancellation tokens or debouncing, because those mean more plumbing. The UI-thread continuation makes a plain int enough. Stale loads still run their queries, but they no longer touch the grid. A test should start two loads, let the older one finish last, and check that the grid holds the newer rows.